The accounting export tool needs to run inside the host through an `export` command. Today a client (Mandant) from the library only offers its data containers. It cannot say whether it is a Kanzlei client, and it cannot hand out its Fibu project or its evaluation and booking circles. Without these, the exporter cannot reach the client's financial accounting.

The client interface now exposes little beyond `GetDataContainer(EnumDbDataType)`. The new export verb has to call `mandant.GetProject(ProjektSachgebiet.Fibu)`, cast the result to `IFibuProject` and lock its change journal. The export writers probably also need the Auswertungskreise and Buchungskreise and the circles for the Handelsbilanz and Steuerbilanz. I am adding these as members of the existing client interface rather than building a separate accessor service. The client is already the object the connector returns and that callers dispose, so whatever a caller can reach through it stays tied to that lifetime. `System.Collections.Generic` is needed for the list and enumerable return types.

The null cases need to be written down. `GetProject` returns null when the client has no project for that Sachgebiet, and `LoadAuswertungskreise` returns null without a Fibu. Callers must handle both, and the verb already uses `projekt?.` for this. `GetProject` gets an optional `version` that defaults to 0. Every implementation of the interface will have to add these members. Tests should cover a client without a Fibu, where the export fails cleanly with exit code 1, and check that `LoadBuchungskreise` respects the Stichtag.